Notification content is built wrongly. The title and text are kept or blanked depending on whether the variant id is empty, instead of on whether they themselves are empty. Also, the repeat interval and repeat difference read from JSON are read as ints, so large values can be wrong. Both should be read faithfully so scheduled pushes show correct content and repeat correctly.

In the `NotificationContent` constructor, `title` and `text` are guarded by `string.IsNullOrEmpty(variantId)`. That looks like a copy-paste slip. A notification with a real title but no variant id ends up blank. One with a variant id but a null title stores null rather than `string.Empty`, which breaks the apparent intent that these fields are never null. The fix is for each field to check its own value, the same way `variantId` already does. `data` still takes `variantId` as passed, which I leave alone.

In the parsing code, `repeatInterval` and `repeatDiff` are read with `obj.getInt`, while the neighbouring `nextPushUTC` uses `getLong`. The fields are probably declared `long`, since they hold time spans that could exceed int range. Switching to `getLong` matches that. I should check whether the fields' declared types or any serialization side need matching.

Tests should cover four things:
- an empty variant id with a non-empty title and text keeps them,
- a null title becomes empty,
- a null text becomes empty,
- a `repeatInterval` above int max parses intact.